On the accounting centres setup screen, a user in edit mode (ویرایش) who presses Enter on the last cell of the last centre should land on a fresh line. A centre typed there should be saved when they press OK, with no message shown. Afterwards the grid should list exactly the saved centres of the shown type plus the empty new-record row. The screen's tests cover none of this today, so a break in adding centres this way would go unnoticed. The existing delete step must also keep working once the grid holds more rows than fit on screen.

The test already creates centres, checks their type description through a join on FinAccCenterType, and then deletes one by clicking its row header through ClickRowHeader. That helper takes the header rectangle from GetCellDisplayRectangle(-1, row, false) and sends OnMouseDown/OnMouseUp at its centre. That only works while the row is on screen. An undisplayed row gives an empty rectangle, so the click would land at the grid's corner rather than on the intended row. Once I add a centre and the grid moves to the bottom, the "حذف" row may scroll out of view.

For the new scenario I press btnEdit and put the current cell on the last visible cell of the last row. Then I send Enter through the grid's non-public ProcessDialogKey, which is probably where the grid handles Enter. I read grid.Row as the added line, fill AccCenterCode with "7" plus the tag after its first two characters, and fill the Persian name with "دوم " plus the tag. I press btnOk inside ShownMessages and assert that no texts were shown. Next I check the database for the new name. Finally I assert that view.Rows.Count equals the count of centres whose type is 'پروژه', plus one for the new-record row. That last assertion pins down that the reloaded grid shows the saved centres and no stray or duplicated lines. Whatever product code makes this pass still needs a look in the other files.

To keep the delete step reliable, ClickRowHeader has to bring the row into view first. I could set FirstDisplayedScrollingRowIndex, but feeding the mouse wheel through OnMouseWheel is closer to what a user does, in the same reflective style the helper already uses for clicks. A row counts as in view when its display rectangle has height and its bottom sits at or above the client height minus SystemInformation.HorizontalScrollBarHeight, so the header is not under a scrollbar. A hidden row gets a wheel delta of 120, which scrolls up, because here the row to delete lies above the shown rows. A row that is only cut off at the bottom gets -120. This direction guess assumes the hidden row is above, and that holds for this test. I bound the loop at 100 tries so that a misjudged case falls through to the click instead of hanging.

The case worth keeping in mind is a row hidden below the view, which this helper does not handle. The current caller does not hit it. The assertions to hold are the silent save, the database row, and the exact row count.